A quotation with GST lines can be saved, reopened and shows its CGST and SGST, but nothing checks what leaves the screen. The Excel export should produce a sheet for that quotation that lists each line with its description, GST % and amount. It should then list the totals: gross, discount, CGST, SGST, cess, round-off and net. The printed quotation's taxable amount should be the sum of the lines that carry tax. Customers receive these documents, so wrong or missing tax figures there matter.

The quotation test already saves a quotation with two lines, one at 12% and one at 18% GST. It finds it again through Help and checks the on-screen totals (800.00, 57.00, 57.00, 914.00) and the per-line CGST and SGST percentages in the grid. It never checks the Excel or Print toolbar actions, so a regression in how the quotation feeds tax data to the workbook or the report would go unnoticed. The export and report code probably still need a look to confirm they take the tax fields from the same lines the screen uses.

For Excel I capture Now before clicking. I expect Global_eXPORT_Message followed by "Export Completed " in Messages. Then I pick the newest Book*.xlsx in the temp folder written no earlier than one second before that moment. The one-second slack allows for coarse file timestamps, and the time filter keeps workbooks left by earlier runs out of the pick. I open it with ClosedXML and read the sheet named "Quotation-" plus the quotation number. For rows 8 through 16 I join columns 2, 8 and 9. That pins both item lines (description, GST %, amount) and the seven total rows in order, including Round Off(+) and Net Amount(INR). A missing row or a shifted column then fails with a readable string.

For Print I first dispose any open frmCryReport, so that Single() finds only the report this click opens. I then check that the text of the first control on the first tab page contains "TaxAmt = 800.00". That is the taxable base, 500 + 300, and not just one line. I dispose the report afterwards so that the following Edit/Save steps run as before.